Running `set describe linenum on` and then describing a table gives broken output in our test harness, where no line size is set. We want each column row prefixed with its line number and the Name, Null? and Type columns still aligned as in the plain describe output, so scripts that turn on line numbering keep working.

In the describe column sizing, when m_bLineNum is set, the code always takes 10 off the width stored in dr[colHeaderName]. That cut is meant to leave room for the line-number prefix inside a fixed line width. When m_lineSize is 0, which probably means no line width applies here, there is nothing to fit into. The name column probably ends up too narrow, or even negative, and the rows come out wrong. I'll make the subtraction depend on m_lineSize > 0 as well. Line-number handling then stays as it is when a real line size is set. I'm not changing how the prefix itself is printed, and the type-column sizing nearby stays as it is.

For the test, I'll extend the existing j14 script with `set describe linenum on` followed by `desc emp`. I'll assert that the numbered rows read "   1     EMPNO NOT NULL NUMBER(4)" and "   2     ENAME          VARCHAR2(10 BYTE)". That checks both the numbering and that the name column keeps its natural width.